GuideHandComponent is hard to read. Almost every use of the object's own transform or gameObject is wrapped in explicit casts to Component, and every null check on a Unity object is wrapped in casts to Object. Even a plain Destroy call is written with a fully qualified global prefix. This noise hides what the guide-hand animations actually do and makes the class harder to review and maintain. I want the class written in ordinary, idiomatic Unity C#, with behaviour exactly as it is today: the same activation, null handling, fading and destruction.

Right now the class reaches its own members through casts such as ((Component)this).transform and ((Component)this).gameObject. Null checks on handTransform, loader and image go through (Object) or (Object)(object) casts. Awake's early return is written as a double negation, !((Object)loader != (Object)null) || !isNeedAutoLoad. The end of the move animation destroys the object through global::UnityEngine.Object.Destroy with two casts on its argument. None of this changes what the code does. Since the class derives from MonoBehaviour, transform, gameObject and GetComponent are already in scope directly, so the casts only cost readability.

The one thing I have to be careful about is Unity's overloaded equality. A destroyed Unity object compares equal to null only when the comparison resolves to UnityEngine.Object's operator, and the casts made that explicit. If I drop them, the comparisons still need to bind to that operator. handTransform is a Transform, loader is an ImageLoader obtained through GetComponent, and image is read for image.color, so it is probably a UI Image. All of these are probably UnityEngine.Object subclasses, so plain == null and != null keep the same lifetime-aware meaning. I still want to confirm ImageLoader's base type and the declared type of image. I also need to confirm that the bare name Object resolves to UnityEngine.Object in this file and not System.Object. The existing (Object)(object) casts suggest it already does, but an added using System could make Object.Destroy ambiguous.

Rewriting Awake's condition as loader == null || !isNeedAutoLoad is a direct De Morgan simplification with identical truth table. I am deliberately not going further, for example by replacing the null checks with the implicit bool conversion or the ?. operator. The ?. operator would bypass Unity's null semantics, and either change would blur the goal of a purely cosmetic cleanup. The cast on handTransform to RectTransform for anchoredPosition stays, because that one is a real downcast. Comments and control flow stay untouched.

Nothing outside this file should need changes, since no public signature moves. For testing, the behaviour to pin down is unchanged. Awake returns early when there is no ImageLoader or auto-load is off. The start methods activate the object and reset timer and animationState. StartHidingAnimation only samples startAlpha when image is present. The move animation's final branch destroys the gameObject. A check that a destroyed image or transform is still treated as null would cover the equality concern.